The backend database-package test no longer matches how the service treats uploads and lookups. The service now expects every uploaded file part to declare its media type, and asking for the detail of a package version that does not exist gives an empty result rather than a 404. The test should check that behaviour so it passes.

The test builds its multipart upload from a bare ByteArrayContent, so the "file" part has no Content-Type header. The multipart reader in the web service sets fileData.ContentType from httpContent.Headers.ContentType.MediaType, with no null check. A part without a content type would therefore fail there before the upload is handled. I could put the null-tolerant access back on the server, but the service should be able to rely on a declared media type. So I have the client send one instead: the package part gets a MediaTypeHeaderValue of "application/zip", which needs the System.Net.Http.Headers import. The deploy test's Upload helper needs the same header. Any other client that posts files to this endpoint probably needs it too and still needs a look.

The test also calls database/detail with version "0.0.0" and expects HttpStatusCode.NotFound. The service probably returns a null payload with a success status for a missing package. So the test should assert that the parsed response is a JToken of type Null, not expect a 404. The rest of the flow stays as it is: list, fileSize, and the download's ContentDisposition file name.